When a run restarts, the player's carried gun is destroyed along with the old player and is gone for the next run. Resuming after the time-up countdown still counts the game as paused. The help screen cannot tell whether it was opened from the pause menu. All three should work correctly.

Today the cleanup path destroys Player when it exists. The instantiated gun, CurrentInstanceWeapon, hangs under the player, so Destroy takes it along. I want to keep reusing that instance rather than spawn a new one. The simplest fix is to clear its transform.parent before destroying the player. I still need to check whether CurrentInstanceWeapon can be null at that point, and whether the spawn code re-parents it onto the new player. ResumeTimeUp reactivates the player but leaves IsPaused set, so the game stays paused after resuming. It should clear the flag.

ShowHowToPlay should store the current IsPaused value in GlobalVariables.IsPauseToHowToPlay, so the back handler can probably return to the pause screen instead of the menu. That handler still needs a look. I'm also adding a small PlayerInfo holder with a name and a price, next to Weapon, for character data.

Tests should pin down three things: the gun survives a restart, IsPaused is false after ResumeTimeUp, and Back from help returns to whichever screen opened it.